In the cheque-splitting logic of the sales task generation, the variable for the remaining quantity after the first single-unit position is separated out is named as if it were a money sum. This makes the code and its log message misleading when reading or debugging the split. Rename it so it clearly reads as a quantity, without changing behaviour.

When the rounded total does not match, the current code splits a sale into a first position of quantity 1 and a remainder. It computes `restSum = amount - 1.0M`, which is a quantity, not money. That value is multiplied by `price` to get `restSumResult`, compared against zero to decide whether a remainder line is emitted, and assigned to `chequeTaskRestSales.Amount`. Having `restSum` next to `restSumResult`, `firstSumResult` and `sum`, all of which really are money, invites mistakes. One easy slip is assigning `restSum` to `Sum` instead of `Amount`. The log line "остаток Sum={restSumResult}/{restSum}" also has to be read carefully to tell the two apart.

I'll rename it to `restAmount`, matching the `amount` it comes from and the `Amount` property it feeds. `restSumResult` keeps its name because it is a sum. Every use sits in this block: the declaration, the price multiplication, the log interpolation, the `> 0` guard and the `Amount` assignment. The log format stays the same, so the output text does not change. This is purely a rename, with no arithmetic or rounding changes. A test of the split, checking that the remainder line's Amount equals amount − 1 and its Sum equals the rounded price × (amount − 1), would pass unchanged.